Project export should write a .sql script and a .txt data file only for views. Right now it decides which names are views by their project table type, which no longer reliably marks views. Views should be recognised from what the database itself reports, so they are neither missed nor confused with ordinary tables.

Right now the export loop walks the table names and skips any name where ExportPrj.GetTableType(tablename) is not clsProject.enumTableTypes.View. For each name it keeps, it creates the table script and exports the data. The enumTableTypes members are being reworked across the project (Stations, PCodes, Working, Selected and so on), and another caller has already stopped using the table type to find views. So the enum is probably no longer a dependable place to ask "is this a view".

The database already knows its views, so I use ExportPrj.DB.GetViewListAsync and test membership with OrdinalIgnoreCase, because the case of a name may differ between the list and the stored name. That matches the other caller that checks views this way. The call now sits inside an async method and runs once for each table. Hoisting the list out of the loop would avoid repeating the query, and is worth a look. A test should pin down that, in a project with both tables and views, only the views get .sql and .txt files, including when the case of a view name differs.